The parameter of `PickSubObj` is misspelled as `camra`. Readers notice the typo, and it looks odd next to the rest of the code, which talks about the camera. It should be spelled properly so the method signature reads clearly and is easy to search for. Callers and behaviour must not change.

`PickSubObj` takes a window handle, a `Microsoft.Samples.DirectX.UtilityToolkit.Camera` and the back buffer surface description. It clears `selected` and hands the camera on to `m_info.PickSubObj`, along with a position built from `zInfo` and the stored `infoMatrix`. The camera parameter is named `camra`. That is just a typo, and it makes searching for "camera" miss this spot. The fix is to rename the parameter to `camera` and update the one place it is used, the forwarding call.

The name is local to the method, so callers that pass arguments by position are unaffected. Callers that pass it by name as `camra:` would break. Such callers are unlikely in this sample, but a quick search is worth doing. Nothing else in the method, including `m_info.PickSubObj`, needs touching. There is no behaviour to test. Building the project is enough to confirm the rename is complete.